When a flow configuration has no Limits node, loading it throws away any global beta error limits (minimum and maximum) that were already read from the document and puts open bounds in their place. The global beta error limits should survive in this case, since they are the only beta constraint the configuration defines.

In the branch taken when there is no Limits node, the code sets every limit on `e` to open bounds. That includes `BetaMinimumError` and `BetaMaximumError`, which an earlier step probably filled from the global beta node. The comment there even admits this overwrite. The effect is that a document defining only global beta error limits ends up with no beta error checks at all. My fix is to look up the node at `BetaPath` in `FlowDoc` and reset each error bound only when that node is missing or the matching attribute fails `IsValid`. The other limits, including the beta warn bounds, still become open bounds as before.

Another option is to drop the two assignments and trust whatever the earlier read left behind. But if that read did not run or did not set a value, the field would keep a stale or default value, so checking the attribute directly is more reliable. I handle each attribute separately, because a node can define only one of the two. Tests should cover four cases with no Limits node: both attributes present, only the minimum, only the maximum, and no beta node. In each case a valid value should be kept and a missing one should become the open bound. I also need to update the comment.